The evvanixid migration service builds some of its create, notify and associate URLs incorrectly. The caller appends an id straight after "/create", "/notify" or "/associate", so the id runs into the path segment with no slash between them. Those three routes need to produce a proper separate path segment for this service. The other identity areas must keep producing exactly the URLs they produce today.

Every identity area in the table is built by Identity(area). It sets BASE_PATH to BACKEND_URL + "/identity/" + area and fixes CREATE_PATH as "/create", NOTIFY_PATH as "/notify" and ASSOCIATE_PATH as "/associate", each with no trailing slash. Some other paths, such as RETRIEVE_ENELID_PATH and UPDATE_PATH, already end in "/" because an id follows them. For "migration/evvanixid" the code that calls the service probably appends an id to create, notify and associate too. With no slash, the resulting URL is wrong for that backend.

I could change the three constants to end in "/" for every area. That would break the other areas, which likely call those paths bare. I could also build a separate ModelEnvironmentUID for evvanixid by hand, but that duplicates the whole block. Instead I'm giving Identity an optional idSeparator, defaulting to "", which is appended to only those three paths. Entry 5 passes "/", and every other entry keeps its current URLs unchanged.

I still need to check the calling code in the other files to confirm where the id is appended for this service, and that nothing there already adds its own slash. If it does, the URLs would end up with a double slash. A test should cover two things. Entry 5 must yield CREATE_PATH "/create/", NOTIFY_PATH "/notify/" and ASSOCIATE_PATH "/associate/". A representative other entry, such as 4 ("migration"), must still yield the unslashed forms.